On the My Page scene, the screen can get stuck whenever one of the startup connection checks fails: the header and footer buttons stay disabled, and for the first two steps the "connecting" overlay does not go away either. The player cannot navigate anywhere. Separately, the present-received popup can throw while building its list if a present message has no trailing "x" quantity marker or was never split into parts. A failed connection should leave the player with a usable screen, and the present list should always render instead of crashing.

The My Page startup runs as a chain of callbacks: gateway native session creation, login check, daily check, then load-for-home. Each step checks httpConnectionManagerComponent.IsConnectionSuccess() and starts the next connection on success. The first two steps do nothing at all on failure, so the connecting scene is never ended. The later two do call sceneControllerComponent.EndConnectingSceneNow(), but they never turn the header and footer buttons back on. I infer the buttons are disabled somewhere before this chain starts, so any failure leaves them dead. The fix is to give every failure branch the same two calls: end the connecting scene, then run mainFrameComponent.SetHeaderFooterButtonEnable(true). I could pull this into a shared helper. But only four short branches need it, and the existing style writes the calls inline, so I'll stay consistent with that. Whether the success path at the end of load-for-home re-enables the buttons itself still needs a look, to make sure the two paths agree.

In the present popup, each message's trailing quantity is cut off at messages[i].LastIndexOf('x') and the merged total is appended. When the message has no 'x', LastIndexOf returns -1 and Substring(0, -1) throws. When the message was never split into two parts, messages[i] is null and the code throws even earlier. Rather than skip those entries, I'll turn null into an empty string and keep the whole text when there is no 'x'. The amount is still appended, so the player still sees the total. I'll update the existing comment to describe the new handling.

Tests should cover each failure branch: with IsConnectionSuccess false, EndConnectingSceneNow and SetHeaderFooterButtonEnable(true) should each be called once, and no next connection should start. For the popup, test a message that has a trailing x, one with no x, and a null entry. Each should produce text ending in " × " plus the amount, with no exception.